The FTDI helper code carries leftovers that do nothing. Device enumeration looks up a status type it never uses and builds arrays it never passes anywhere. The user-area reader allocates a buffer that the out parameter replaces at once. The same kind of clutter shows up elsewhere: stray double semicolons, unused fields and locals, and unclear names such as TMK and AQQ_response. I want it cleaned up so readers aren't misled, with behaviour unchanged.

In the enumeration path, after numDevs is read, the code resolves FT_DEVICE_INFO_NODE, which it needs, and also FT_STATUS, which it never uses. It then allocates an object array of numDevs length before the zero check. It stores the Type object into slot 0 of that array, and with numDevs at zero this SetValue would throw, but the early return comes first. It also builds an argz array holding an Activator instance. None of these reach GetDeviceList. Only Aarg, created with Array.CreateInstance, is passed. So I drop FT_STATUS, arg and argz, and the comment changes to say a single lookup ignores case and throws. One consequence is that a library missing FTDI+FT_STATUS would no longer throw here. That is fine, because nothing depends on that type.

In the user-area read, bytesToRead is allocated with nBytes elements, then passed as out to EEReadUserArea, which must assign it. The allocation is dead, so I declare the array without it. Decoding still uses the returned nBytes.

The rest is the same kind of tidy-up elsewhere: extra semicolons, the unused _product_name_from_cable field and variant local, and renames to periodText, sensorDelayText and CL_response. None of these should change behaviour. A check should confirm that the device serial list and the user-area string match before and after, including with zero devices.